The map debug selection screen is laid out for 960x640, but on other resolutions its IMGUI controls are not scaled. They come out too small or badly placed on large screens. The debug menu should scale to fill any screen resolution so it stays usable.

Right now MapDebugSelScene calls GUIUtility.ScaleAroundPivot once inside _awake, using the ratio of Screen.width and Screen.height to 960x640. That has no lasting effect. Unity resets GUI.matrix before each OnGUI pass, and the scaling matrix is only meant to be set inside OnGUI anyway. Whatever m_guiFunc draws therefore always renders at its unscaled 960x640 layout. The intent in the existing comment is correct; the call is just in the wrong place.

I'll move the ScaleAroundPivot call to the top of OnGUI, before m_guiFunc runs, and drop the now-pointless resolution local from _awake. Because it runs every frame, the scale also picks up resolution changes at runtime. The x and y factors are computed separately, so on a non-3:2 aspect ratio the layout stretches instead of letterboxing. That matches what the old code intended. To check it, run at a larger resolution and confirm the controls fill the screen and still register clicks where they are drawn.